The New Package command in the server explorer still relies on the OracleUILAPI namespace, its RESCommandID command IDs and older ObjectState values. The related trigger, schema, ADDM and AWR handlers are moving off these, so this handler is left behind and will not build. I want it to use the shared Oracle command-ID set and the Omo object-state model like those handlers do, with no change in behaviour. New Package must still fire. A package is added only when it exists on the server, and the body editor opens only when the body also exists.

Right now the handler registers OnCreatePackage under RESCommandID.cmdidNewPackage from OracleUILAPI. After the dialog runs, it adds the package only when dlg.OmoPackage is non-null and its State is ObjectState.Existing. It sets openPkgBodyDoc only when the body is non-null and also Existing. The other handlers are moving off OracleUILAPI: they will take their IDs from OracleRESSat and test ObjectState.InDatabase or NotInDatabase. So this file needs the same treatment. I'll drop the using, use OracleRESSat.cmdidCreatePkg for the command ID, and replace both Existing checks with InDatabase.

Without OracleUILAPI in scope, the local `Package pkg` has two candidates: Oracle.Management.Omo and Microsoft.VisualStudio.Shell are both imported, and Shell probably has its own Package type. I could fully qualify every use. A file-level alias `Package = Oracle.Management.Omo.Package` is smaller and leaves the body untouched, so I'll use the alias. The rest of the file still needs a check for any other OracleUILAPI types it uses.

The guard conditions keep their shape. A null OmoPackage, or a cancelled dialog, still adds nothing. A null body, or one not in the database, still leaves openPkgBodyDoc false. The risky part is the command ID. cmdidCreatePkg has to carry the same numeric value the command table gives the New Package menu item, or the menu entry quietly stops reaching OnCreatePackage. A test should confirm the builder dictionary key matches that ID. It should also check that a package in the database is added and that the body editor opens only when the body is in the database too.